Several byte fields and a constant in the data model use redundant `(byte)0` casts for zero defaults and fallbacks, written inconsistently, once as `(byte)(0)`. This is noise that readers must parse. The zero values should read as plain `0`, with behaviour unchanged.

In the record reader, `_Flags` falls back to `(byte)0` when bit 4096 of `what` is clear, and `_Currency` falls back to `(byte)(0)` when bit 16 is clear. The other files use the same pattern in `byte _Flags = (byte)0;` initialisers and in the `private const byte _DCType = (byte)0;` constant. C# implicitly converts a constant int that fits in the target type, so a literal `0` assigned to a `byte` field or const compiles to the same value. The cast adds nothing, and its two spellings suggest a difference where none exists.

I'm removing the cast only where the target is a declared byte field or const. I'm leaving the `var _AccountType = ... ? r.readByte() : (byte)0` ternaries alone, because `var` infers its type from the branches, and dropping the cast there could change the inferred type or the overload picked later. Other `(byte)0` uses elsewhere in the project probably need a look under the same rule. No behavioural test is needed. The existing round-trip read tests should still pass, and a clean build is the check that matters.